When several objects share a name, such as pooled "BonusSymbol(Clone)" copies, the player's "tap" command can land on a copy sitting off screen in the symbol pool and miss the one the reel shows. A tap should hit the symbol visible on the reels, so bonus-game tests exercise what a player would actually touch.

Today "tap" resolves its target with FindObject(target) by name alone. Slot symbols are pooled under "_SymbolObjectsPool", so an older BonusSymbol clone can be found instead of the one on screen. In stage 2 with seed 66, after a spin, the pool keeps an earlier-made bonus symbol, probably with a lower instance ID. Once that copy is active it becomes a plausible match, and the tap goes to an object the player can't see, so the free spin never starts. I want the tap to prefer what the reels actually show. So I'll look through every ReelController's active symbols for the first active-in-hierarchy object with the target name, and fall back to FindObject when none matches. Buttons and other UI still work through the fallback. Sorting name matches by instance ID wouldn't help, because the stale pooled copy is the older one.

The edge case is a reel whose stopped container is back in the pool, as during a bonus round. GetActiveSymbols then throws ArgumentOutOfRangeException, so I'll wrap it and treat that reel as showing nothing, and treat a null return the same way. The test pins the setup down: the reel-shown clone's ID exceeds the pooled one's, the pooled copy is activated, and a tap must still yield a free-spin entity for stage 2.